When a text tag shows a partly typed string, cutting it inside a "%nl%" newline marker makes fragments such as "%n" or "%nl" appear as literal text. A cut inside the marker should stop just before it, so that no marker pieces are ever displayed.

Today the typed half is built by taking the first iStop characters of the raw source text, from the active data entry or the text effect tag, and only then replacing "%nl%" with "\r\n". iStop counts raw characters, so when it lands after the first one to three characters of a marker, the substring holds an incomplete "%nl%" that the replace cannot match. That fragment then reaches BuildGraphics as literal text. The existing comment even admits this.

I fetch the full raw string in both branches, then search for "%nl%" starting from iStop minus 3, clamped at zero. That is the earliest position where a marker could still straddle the cut. If a match begins before iStop, I pull iStop back to it, and only after that do I substring and replace, once, for both sources. A marker that ends exactly at iStop starts at iStop minus 4, so it is outside the search and is kept and converted. A marker that starts at iStop is excluded by the strict bound. This is simpler than mapping iStop onto converted text. A test should check cuts at each offset inside a marker, a marker ending exactly at iStop, iStop below 3, and text with no marker.